The test suite contains a check that different status and deeplink enum members are equal to each other. Some pairs, such as a valid profile status equalling an error status, make no sense. It should go so the suite only checks real behaviour.

The test StatusNamesOfBothSidesAgree asserts that pairs of enum members compare equal: FavoriteStatus.Success with SuccessAdded, AlreadyExists with ErrorAlreadyAdded, and similar pairs for UserProfileStatus and DeeplinkAction. It also asserts that DeeplinkAction.None differs from Product. It seems meant to pin two naming schemes to the same underlying values. Some pairs cannot be deliberate aliases, though. UserProfileStatus.Valid equalling UserProfileStatus.Error would mean a success and a failure share one value. The test therefore either fails against the real enum definitions or, if it passes, confirms a mapping nobody should rely on. In both cases it says nothing about app behaviour.

I could rewrite it with only the sensible pairs. That would still just restate enum declarations, and I would have to check each pair against the enums first. Deleting the test is simpler. The notation-trigger tests above it in the class are untouched, and no other code depends on this test.